The RPX importer no longer matches the length-unit and text-justification API it builds against. Page margins, column spacing, section heights and the offsets used to place controls on the fixed page all use the old singular or abbreviated unit names. Page size is built with an "inherit" unit instead of inches, and text justification still refers to the enum's old home. The importer should compile again and express every length it produces in explicit inches or centimeters, so that imported page layouts and control positions come out as they do in the source report.

Right now the layout code builds every `Length` with `Length.Unit.Inch`. That covers the four page margins taken from `_currentArReport.PageSettings.Margins`, the detail column spacing (set only when `ColumnSpacing > 0`), each section's height, and the zero fallback used when no sections come before the current one. Those heights are summed into a top offset. The top offset plus each control's top and height is then checked against `PageHeight` minus the top and bottom margins. Width is checked the same way against the left and right margins. Anything past those limits is skipped with a warning instead of being clipped. The helper that totals row heights also returns a zero inch length when the list is empty.

The unit enum now spells its members `Inches` and `Centimeters`. The importer's utility code is moving to those names as well. The RDL length conversion switches from `Cm` to `Centimeters`, and the text-justify mapping switches from `Document.Section.TextJustify` to `GrapeCity.QuaveRen.Drawing.TextJustify`. This file has to follow, or the importer won't build. The values themselves don't change. Margins, section heights and column spacing arrive in inches from the source report, and they stay inches.

The page-size helper deserves the closest look. It currently builds `PageWidth` and `PageHeight` with `Length.Unit.Inherit`. Its `Round` helper then treats `Inherit` as the signal to round in inches and falls back to centimeters for everything else. That works only because both sides agree on an odd marker. I'd rather the page size carry `Inches` as its real original unit, and have `Round` test for `Inches`. Then page dimensions, margins and control offsets in this file all report the same unit. One consequence is that anything reading `OriginalUnit` from the page size will see inches instead of inherit. That is probably the intent, but serialized output should be checked for it.

I considered adding an alias or extension so the old `Inch` spelling keeps compiling. I decided against it. It would hide the mismatch, keep two names for one concept, and do nothing for the `Inherit` case, which needs an actual decision about what unit the page size holds. A straight rename to the new member names is mechanical and easy to review. It also matches what the sibling utilities are doing in the same change.

Since every call site is a rename, the arithmetic stays as it is. Lengths are still added with `Aggregate`, and the printable-area comparisons keep the same operators and the same margin subtraction. The empty-list fallbacks still yield zero. The `ColumnSpacing > 0` guard still leaves `length` at its prior value when spacing is zero or negative. I also need to search the rest of the project for any remaining `Unit.Inch`, `Unit.Cm` or `Unit.Inherit` references, plus old `TextJustify` paths, that this pass misses.

A test should import a small RPX with known values, such as a letter page with one-inch margins, two sections of known height, and a two-column detail with nonzero spacing. It should assert that page width and height round to two decimals in inches, that margins and column spacing come out in inches with matching values, and that controls in later sections are offset by the summed heights of earlier sections. It should also place one control so it ends just past the printable height and confirm that control is skipped with a warning while a control just inside the limit is kept.